When a street download runs, every street's door numbers and every door's units are always fetched again from the registry and saved, even when the caller only asked for streets or only for streets and doors. The download should respect which levels were requested, so that unneeded registry calls and saves are skipped.

Right now DownloadSave saves each door record it gets back and then always queries the registry for that door's units and saves them. It also imports occupants when a reader is passed. SaveOnDownload, one level up, always fetches door numbers for each street. The API entry point already receives lNumarataj and lBBolum, and those say which levels the caller wants. They are simply never passed down. So I thread two booleans through, kapi and bolum, taken from whether those objects are non-null.

In DownloadSave I add an optional bolum parameter that defaults to true, so any other callers keep today's behaviour. After the door is saved, I continue to the next door when bolum is false. That skips the unit query and, because it sits inside that block, probably the occupant import too; I should check that this is acceptable. SaveOnDownload does the same with kapi after saving the street and passes bolum on. A test should show that with bolum false, door records are saved but no unit lookup is made.